The lead service has no way to load one lead for a detail or edit view. Given an id, it should return that lead together with the user names of its creator and last modifier and its live email addresses. An unknown or deleted id should return an empty model, not an error, so the screen can still render.

Today the lead service offers list queries and AddLeadItemAsync but nothing that returns a single lead. I want the lookup to mirror the user, account and contact services, which get the same single-item method. It takes the first non-deleted lead with the given id and returns an empty LeadItemModel when there is none, so callers never get null. The found row goes through MapToLeadItemModel. Created-by and modified-by names are resolved against non-deleted users. If the reference id is empty I leave the field alone. If it points at a missing or deleted user I set it to an empty string.

Email addresses come from IEmailAddressService.GetEmailAddresses, keyed by the module name "Leads". That key has to match whatever SaveEmailAddresses stores for leads, which still needs a look. The interface needs the new method as well. A test should cover an unknown id, a deleted lead, a deleted creator, and that only live addresses come back.